In excel mode, every call to RenderReport starts a fresh workbook and adds another report file path. A caller that renders reports in several batches therefore gets several separate files instead of one workbook holding every sheet. Worksheet names are already kept unique across calls, which suggests one shared workbook was intended. Wanted: all excel-mode calls on the same renderer add their sheets to one workbook, saved to one file. A call that leaves the workbook with no sheets should not write an empty file.

Right now the excel branch of RenderReport calls GetReportFilePath, adds the result to m_reportFiles, and builds a new XLWorkbook every time. If there is no cancel, it saves that workbook. A second call makes a second path and a second workbook, so batches never end up together. The case-insensitive name set is never cleared, so duplicate-sheet handling already works across calls. Only the workbook and the file path are tied to a single call.

I plan to keep the workbook in a field, m_xlWorkbook, and create it lazily. When it is null, I register the file path once and create the workbook. After that, every call takes reportFile from m_reportFiles[0] and adds its sheets to the same workbook. In this mode m_reportFiles then holds exactly one entry. That only holds if nothing else adds to the list in excel mode, so I still need to check that. Each call saves again, and the file is rewritten with every sheet gathered so far. I prefer this to exposing a separate "finish" call, because callers probably do not call one today.

I will also skip SaveAs when the workbook has no worksheets. A first call with an empty sequence, or one canceled before any sheet is added, then writes no empty file. The cancel comments need rewording: a cancel now only means this call does not write the file. A file saved by an earlier call stays on disk.

Tests should pin down that two calls give one entry in m_reportFiles and one file with the sheets from both calls. They should also check that a call with no reports writes nothing, and that a canceled call does not save.